When syncing members onto a check, the code reads the check's current members from Aloha twice: once to decide whether the existing member item must be voided, and again before adding new members. We want a single read reused for both steps, with the same outcome.

Today the void check calls GetCheckMembers(check) only when garvoliaMemberItem is non-null. If any existing member is no longer in members, it voids the item and nulls it. Later, after the item ID is resolved, it calls GetCheckMembers(check) again, or uses an empty list when the item is null, to work out which members still need adding. That second call repeats a query against the check that probably goes through the Aloha interfaces. It also ties the "what is already there" list to a separate read instead of the one the void decision was based on.

I'll compute existingMembers once before the void check, using the same null rule: empty when there is no member item. The void condition then becomes existingMembers.Except(members).Any(). An empty list can never trigger it, so the void call still only runs when garvoliaMemberItem is non-null. After voiding, I clear existingMembers, so every member is re-added to the fresh item. This matches the old path, where the nulled item gave an empty list. Tests should cover three cases: an unchanged member set adds nothing, a removed member voids the item and re-adds all members, and a check with no item adds all members.